DataMaskManager.Clear empties the mask list, but DataMaskIDList still names the removed masks until the next add or remove. Anyone reading the id list after clearing sees masks that no longer exist. Once Clear returns, the id list should be empty.

Clear empties dataMaskList under its lock and raises the list-changed notification. It never rebuilds the id list, and its doc comment admits this: DataMaskIDList and the extents keep describing the removed masks until the next add or remove. A listener handling the change event reads a stale list. The fix is to call UpdateIdList after clearing, before RaiseDataMaskListChanged, so handlers already see the empty list. Add and remove probably rebuild the list the same way.

I am leaving the extents alone. The updated comment should say that removing the last mask leaves them stale too, so Clear behaves the same way. Changing extents would be a separate decision. The new test adds one triangle mask, calls Clear, and asserts DataMaskIDList is empty. That pins down the id-list behaviour without committing to anything about extents.